In the install verifier, the routine that checks and consumes a local content blob stores the handle it opens on that blob in a variable called `parent`. The name wrongly suggests a parent directory handle, when it is the blob file's own handle. This makes the identity, hash and delete logic harder to review. The name should describe what it holds, with no change in behaviour.

Right now the routine opens the blob path with `CreateFile`, asking for `GenericRead | Delete`, only read sharing, and `FileFlagOpenReparsePoint`. It throws a `Win32Exception` if the handle is invalid. It reads `GetFileInformationByHandle` to require a plain file with `info.Links == 1`, wraps the same handle in a `FileStream` to compare the length and SHA-256, and then sets the delete disposition through `SetFileInformationByHandle`. Every step uses one handle on the file itself, but the variable is called `parent`. The comments stress that the hash must come from the same handle that was inspected, so a name that points to a directory works against that point. I am renaming it to `handle` at the declaration and at all four uses: the `IsInvalid` check, the info query, the `FileStream` constructor and the disposition call.

I am not restructuring anything. The `using` scoping, the sharing flags, the early `return false` on a mismatch and the delete-only-after-match order all stay as they are. The same naming cleanup is going into a few related spots that are changing with it, such as a loop variable in `ClientLease.Dispose` and `generated`/`f2` in `LauncherHome`, so the names read the same way across them. Since behaviour does not change, no new test is needed. The existing tests for a matching blob, a mismatched hash or length, and a linked or reparse-point blob should still pass unchanged. A build will check that no reference to `parent` remains.